Two problems on the generated certificates. First, the client's town often goes missing from the address block. The last address line is always rebuilt as county plus postcode, so the town only survives when earlier lines happen to be empty. Every certificate should show the town, on the line before county and postcode.

Second, some signatures do not appear. When the first attempt to load a signature image fails, the JPEG fallback also fails or draws nothing. Every fallback signature, across all the certificate pages, should draw correctly.

In the client address block I take `county` and `town` from `certificate.client`. Some shifting logic then probably moves values up into empty earlier lines. After that, the last line is rebuilt from the county and postcode, or from the postcode alone. The comment there admits that whatever sits in `town` at that point is thrown away. So the client's town only survives if the shifting happens to move it into an earlier slot, and in the usual case it is simply lost.

I don't want to rewrite the shifting logic or add another output line, because the layout has fixed slots. Instead I'll append the town to the `add` line as ", town". If `add` was empty, that leaves a leading ", ", which I strip. I then set `town` to a single space rather than an empty string. The shifting code presumably treats empty values as gaps to fill, and I don't want it pulling a value into the town slot that the final rebuild would overwrite anyway. That assumption still needs a check against the shifting code. An empty or null town leaves `add` untouched. I'll also reword the comment on the final line so it no longer implies the town ever lands there.

The signature problem is in every fallback path. Each catch block builds a `PdfJpegImage` from the same `template` stream after the first image constructor in the try block has thrown. That first attempt has probably already read from the stream and advanced its position, so the JPEG decoder starts partway through the data. Resetting `template.Position = 0` at the top of each catch fixes this. There are six such blocks at different page coordinates, and each needs the same reset. This assumes `template` is seekable, which a memory stream would be, but I should confirm how it is created.

Tests should cover both issues. For addresses: a client with a town and a non-empty first line should give "line, town". A client with a town and an empty `add` should give just the town, with no leading comma. A client without a town should leave `add` unchanged. In all three cases the last line should still be "county, postcode", or the postcode alone when there is no county. For signatures: a JPEG signature should render through each fallback path.